In NeedDialog, the code that sets the item image and count label uses vague local names like result_text (which holds a texture, not text) and go2. These names make the code hard to read. The locals should be renamed so each says what it holds, with behaviour unchanged.

This NeedDialog method finds the "Image" object and gets its SpriteRenderer. It loads a Texture2D from Resources into a local called result_text and builds a sprite from the texture's full width and height with a centred pivot. It then finds "Count" into go2 and, if that object exists, writes "x N" into its TextMesh. The count text is written only when the count is above 1 and is empty otherwise. The name result_text suggests a string, and go2 only means "the second GameObject". I'll rename them to texture and count_go. That matches the cleanup in the other files, such as steps and back_path in the pathfinder and min_i and tmp in the selection sorts.

This is a pure rename. The null handling stays as it is: there is no check on a missing Image object or texture, and the existing comment already says that case throws. The check on the Count object also stays. There are no other call sites to touch because these are locals. No new test is needed. Existing behaviour, including the sprite rect and the "x N" label appearing only for counts above 1, should stay the same.